Tree nodes have no shared way to tell which Excel range, sheet or workbook they point at, and a cell selection spanning grouped sheets can't be described. Code that must silence its own events while it edits Excel also needs a plain on/off switch.

This file defines IEventController, which is only an EventsEnabled property, and IHidable. The new entry point that turns events off takes several IEventController instances and gives each its own saved state back afterwards. Code that has no form or other controller to pass still needs something, so I'm adding a bare switch. It starts enabled so that events run until someone turns them off. For tree nodes I'm adding a selectable contract whose location is typed object? rather than Excel.Range, because a node may stand for a range, a sheet, a workbook, or nothing at all.

A separate cells contract pairs a nullable range with the other sheets of a grouped selection. I'm typing those sheets as a read-only list of object because a sheet may be a worksheet or a chart. I still need to check that this file already has usings for the Excel alias and System.Collections.Generic, and to find which node types should implement the new contracts. A test should pin down that the switch starts true, and that the entry point restores each controller's original state once the action finishes, including when the action throws.